The ACMI contactor configuration dialog keeps its list of free contactor channels in a d_ChannelDeque. The helper that reads an element back assumes one-byte entries. The list needs to hold uint channel numbers so the dialog can read back exactly the channels it stores.

Right now `at(d_ChannelDeque*, uint)` returns a `byte*` and calls `VectorBody.At` with an element size of 1. The struct's comment says the deque holds byte channels. The contactor dialog's `SetAvailableACMIChannels`, though, pushes each free channel as a `uint` with `sizeof(uint)`. If an index is read back with a stride of 1, it lands at byte offset i rather than on the i-th entry. The read stride and the pushed size have to match.

I'm changing the accessor to return `uint*` and pass `sizeof(uint)`. I'm also updating the struct comment to say uint channels. The `d_AcDisplayDeque` overload stays byte-sized, because the AC instance and line lists push 1-byte entries. I still need to check any other callers of the ChannelDeque `at` that dereference it as a byte. A test should push several channels and confirm that `at(v, i)` returns the i-th value pushed, for indices above zero.